The multiplayer action gauge decides whether to show its "piorimu" and "bomie" states using an older condition enumeration, while the rest of the battle UI identifies conditions through one shared set of ids. The gauge should pick its state from those same ids, so its display cannot drift from the conditions actually applied.

Today the gauge in MultiUIActionGauge resets the clip to "normal". It then searches p.m_conditionInfoList for an entry whose m_id equals (int)CONDITION.WEAK and stops on "piorimu", then does the same with (int)CONDITION.NARCOSIS and "bomie". Casting an enum to int and comparing it with m_id is only right if that enum's numbering matches whatever fills m_conditionInfoList. The observer code is moving from CONDITION_TYPE to ConditionId, so this file would become the odd one out with a second source of truth. I'll compare m_id directly against ConditionId.PIORIMU and ConditionId.BOMIE, named after the labels they drive, rather than keep the cast.

The order stays the same, so with both conditions present "bomie" still wins. With neither present the clip stays on "normal". The comment above still says NARCOSIS, so it probably wants rewording. Other uses of CONDITION elsewhere need a look. A test should check that each id alone shows its label, both together show "bomie", and neither shows "normal".